The floating window cuts off part of its contents when the system font or DPI differs from the designer's. With larger fonts or higher scaling, the controls grow but the window and its main panel stay at their fixed pixel sizes. Labels such as the reverse-link tab and the ad text line then fall outside the visible area. Separately, dragging the borderless window does not work under Mono. The window should show all of its contents at any font scale, and it should stay movable by dragging on every runtime the program supports.

Today the form's constructor sets the window to 355 by 100 and mainPanel to 345 by 90 in raw pixels. It then moves baiduPanel, googlePanel, rankPanel and recordAndLinkPanel to a fixed y of 22. These numbers fit the designer's 6x12 font. Under AutoScaleMode.Font the child controls are scaled up when the running font is bigger, but the hard-coded sizes are not. The window stays small while labels like labelReverseLink and labAdText move right or down past its edge. The data panels also sit at an unscaled offset. I want to scale every one of these constants the same way the controls were scaled. CurrentAutoScaleDimensions gives the current font's unit size, so dividing its width by 6 and its height by 12 gives the factor. Widths take the horizontal factor, heights and the y offset take the vertical one, and each result is rounded. I will keep the designer numbers in the code and scale them, so the layout still reads in design units. The other three panels will copy baiduPanel.Location so the shared slot is worked out in one place.

The drag problem is in MoveForm. It builds a WM_SYSCOMMAND message with SC_MOVE + HTCAPTION and passes it to WndProc, which relies on Windows' own move loop. That loop probably does not exist under Mono's Windows Forms, so nothing moves. Going back to user32.dll is not an option, because Mono lacks it. I will run the loop myself instead. I record Control.MousePosition and the form's Location at the start. While Control.MouseButtons is Left, I set Location to the origin plus the cursor's offset, call Application.DoEvents so the window repaints, and sleep briefly so the loop does not spin. Capture is still released first. Thread.Sleep needs System.Threading, and that using may still need to be checked.

Edge cases: if the button is already up when MoveForm runs, the loop never starts and nothing moves. A right press that opens the menu must still not end the program. The existing test already covers that.

A test should add a monitored site, show the float form, and wait for loadPanel to hide. It should then check that the bounds of labelReverseLink and labAdText, offset by mainPanel's location, lie inside the form's ClientRectangle. Because the check runs at whatever font scale the test machine uses, it holds the layout to the scaled sizes.